When I leave a page in the app and come back, it is not set up again, because the first setup is treated as permanent. The play-controls message subscription also lingers after the page is left. Each arrival should start fresh, and leaving should fully clean up.

Today IsBackButton works as a one-shot latch. The constructor sets it, OnNavigatedTo flips it after the first setup, and later arrivals skip re-initialisation. OnNavigatedFrom runs HideControls but never resets controlsAreShown, so the page still believes its controls are visible. It also unregisters PlayControlsVisibility, which looks like the wrong message type. The page probably registers for PlayControlsMessage, so that handler is never removed. I want OnNavigatedFrom to mirror the setup. It should set controlsAreShown to false right after HideControls.Begin(), unregister PlayControlsMessage, and set IsBackButton to false so the next OnNavigatedTo sets up again. I also update the doc comment to describe this.

I prefer this to keeping the latch and patching state piecemeal, because the latch is what leaves handlers and flags stale across visits. The same leak exists on the other page, where StartAnimationMessage is registered on every navigation and never dropped. That page gets its own OnNavigatedFrom that unregisters it. A test should cover leaving and returning several times. Each arrival should run setup again, and a sent message should reach one handler only, with none reaching a page that has been left. After returning, the first tap should show the controls rather than hide them.